In SetCalledNumber, the parameter is named CallInfo even though it holds the dialed number. It is also written in PascalCase, which makes it look like a property or type. This misleads anyone reading the dialing-popup and change-notification logic. Give the parameter a name that says it is the called number, in local-variable casing, without changing behaviour.

SetCalledNumber takes a string called CallInfo. It writes a debug line and ignores null, empty or whitespace input. For a fresh outgoing call it may open the dialing popup, using IsInternalNumber on that string. When the string differs from calledNumber, it stores it and raises calledNumberChanged. Every use treats the value as a phone number, not as general call information. The PascalCase name also reads like a member access in expressions such as CallInfo != calledNumber. I'll rename the parameter to number and update each reference: the debug message, the null and whitespace guard, the IsInternalNumber call, the comparison, the assignment and the event invocation.

The rename is local to the method body. A parameter name only matters to callers that use named arguments, so I still need to check whether any caller writes CallInfo: explicitly. Nothing else should change. I'll leave the debug text "CallInfo changed to" alone so that anyone grepping existing logs still finds it, even though it now mentions a name the code no longer uses. I'm tempted to simplify the redundant null/empty/whitespace checks, but that is out of scope. A test should confirm that behaviour is identical. Whitespace input raises no event, a new number raises calledNumberChanged once with that value, and a repeated number stays silent.